The XML parser misbehaves on namespaced documents and in one other case. In a default-namespace document, a path such as "patient/phone[2]" should find the right element. Samples with prefixed elements should merge repeated records into one structure. An element's end line should come from its own closing tag, not from some other element. Editors and structure generation depend on these positions and outlines being right.

GetPathAtLocation counts earlier siblings with ElementsBeforeSelf(element.Name.LocalName). That string converts to an XName with no namespace, so under xmlns="urn:p" nothing matches. The second phone gets count 0 and the path "patient/phone", which is why the lookup fails. Passing element.Name itself keeps the namespace and gives "patient/phone[2]". The written path still uses only the local name, so it stays readable. When GetInterfaceStructure reaches a node that repeated earlier, it looks up the matching child by comparing p.Name to node.Name. For "p:name", node.Name includes the prefix, while the stored field name is probably the local name. The lookup misses and the repeat never merges, so I compare with node.LocalName. In GetXelementEndLineNo, the end-tag check is hard-coded to "EMPLOYEE". It only ever worked for that one element name, so I compare against xElement.Name.LocalName, still case-insensitive.

For tests, the XML parser theory gets a default-namespace case whose path "patient/phone[2]" resolves to line 3, column 3. The structure theory gets a prefixed sample whose repeated path is "r/rec/name" and round-trips. A fact pins the closing line of a nested "phones" to 4. I still need to check how the end-line reader handles a nested element with the same name, since the first matching end tag may close an inner one.